When a map frame is reprojected to a target that cannot hold the current view, such as the whole world into Web Mercator, the call fails but the canvas shapes are already reprojected. The frame is left half-converted. A failed reprojection should leave shapes, view and projection unchanged.

Today `Reproject` first calls `CanvasLayer.Reproject(targetProjection)` and only then reprojects the view extent's corners through `ReProjectCoordinate`. If a corner fails, for instance latitude ±90 going to Web Mercator, which probably throws, the shapes already hold target coordinates. Meanwhile `ViewExtents` and `Projection` still describe the old system. Catching the failure and reprojecting the shapes back would be lossy and roundabout. Checking the extent against each target's valid area would need knowledge per projection. The simpler fix is order: compute both corners first, and touch the shapes only once the corners succeed. Assigning `ViewExtents` and `Projection` stays at the end, and the doc comment should say why the view goes first.

The test should set a world extent with one shape and expect `Reproject(WebMercator)` to throw. It should then check that the shape's coordinates, `ViewExtents.MinX`, and the lat/lon projection are all unchanged. A second part should set a modest extent, reproject it, and pin the expected Mercator values for the shape and extent, plus the new projection.